The vehicle list's "export all to Excel" is only checked for the administrator. Nothing confirms that a warehouse manager, who may only see vehicles at the loading points they are authorised for, gets a workbook limited to those vehicles when they post no loading-point filter. If that scoping broke, a manager could download another loading point's vehicles without anyone noticing. The screen tests should cover this: a fresh manager of the same company, tied to their own new loading point, exports and must not find a vehicle that belongs elsewhere.

The existing vehicle-list test creates a vehicle with a unique plate as the administrator and posts "/TransportVehicle/List" with SearchVehiclePlateNumber and "exportexcel-all". It checks only that the response is an OpenXML spreadsheet. No restricted user is ever signed in, so the rule that a warehouse manager sees only vehicles at their own loading points is never tested on the export. That path matters because a manager sending an empty loading-point selection is the case where the server has to apply the restriction itself. Whether the controller already does this still needs a look. This test is what will tell me.

I'll add the check right after the admin export, reusing the same plate. I make a name from "Manager" plus DateTime.UtcNow.Ticks so repeated runs don't collide. I create a new loading point through DestinationScreenTests.NewDestination(client, own, true, false); what its two flags mean I should confirm there. Then I sign in a manager whose only authorised loading point is that one. The manager posts the same form, and I open the body with OfficeOpenXml.ExcelPackage. I assert that no cell in Worksheets[1] equals the plate. Opening the body as a package also pins down that the manager actually gets a workbook. A refusal or redirect page would fail to parse instead of passing quietly.

I need a reusable way to get such a manager, and the user-management screens are the honest route. I could seed the user directly, but then the tests would depend on storage details. So the helper fetches the "role-form" from "/UserManagement/RoleCreate", sets Name and SystemName, and posts it. It finds the new role's id in the RoleList JSON by matching its Name. Then it adds "allow_<roleId>" = "ManageTransportVehicles" to the "acl-form" and posts that. Giving the new role only that right, plus the existing WarehouseManager role taken from the option list on the create page, keeps the manager's rights narrow. The user-form is filled with CompanyId 1, AuthorizedTransportDestinationIds, an email under the run's name, names, phone fields and a password. Then I sign in through AdminScreen.SignedIn.

SelectedUserRoleIds has to appear twice, so I set the first value and append the second pair rather than overwriting it. If the create post fails validation, the later failure would be confusing. So the helper asserts that the Location header is "/UserManagement/List" before signing in. The returned HttpClient is disposed by the using block together with the workbook.

One weakness of a purely negative assertion is that it passes if the export is empty for any reason. I accept it here because the admin export just before covers the same plate. What the test pins down is narrow: a manager of the same company, posting no loading points, gets a workbook that leaves out a vehicle outside their authorised loading point. No other code files change alongside this test; if it fails, the export's scoping is what needs fixing.